The forms in the QUADEDOR projects no longer build against the current SOLRIFEN.UI.UserControls library. That library now names its edit-mode and validation settings differently, and the form designer code still sets the old names: ControlEditMode.All, ValidType.Decimal, ValidType.String and ValidType.Date. The UI_SPA_MDA_3010 form in QUADEDOR.SPA01 is one of the forms affected. Each control on these forms needs to keep its current behaviour. Fields that can be edited today must stay editable, and numeric, date and text fields must be validated as before. The goal is for the solution to compile and run again on the updated control library.

The InitializeComponent code of UI_SPA_MDA_3010 sets two properties on every data-bound control. EditMode is set to ControlEditMode.All and validType is set to a ValidType member that matches the kind of data. The numeric controls numNmbl, numID and numNco use Decimal. The combo cobCabc and the quick-search qsNoprt use String. The date controls dtcDTStamp and dtcDoprt use Date. Those names no longer match what SOLRIFEN.UI.UserControls exposes, so the designer file stops compiling once the updated library is referenced.

The new library uses AnyEdit, NoEdit and NewEdit for edit modes. For validation it uses NumberValidate, DefaultValidate and DateTimeValidate. In this form the mapping is direct. All becomes AnyEdit, which keeps every control editable whenever the form is in an editing state. Decimal becomes NumberValidate, String becomes DefaultValidate, and Date becomes DateTimeValidate. Nothing else on these controls needs to change. Labels, sizes, tab order, visibility, DecimalPlaces and DisplayOnly all stay as they are.

I could keep the old names working by adding aliases to the control library, or by putting a shim enum next to the forms. I'd rather not. Designer code is regenerated by the Visual Studio designer, which writes out whatever names the enum actually has, so aliases would leave the forms mixing old and new names. Reopening every form in the designer and letting it re-serialize would also fix the names. But it tends to reorder and reformat unrelated properties across many files, and that makes the edit hard to review. Replacing the enum member names in place keeps the edit mechanical and easy to check against each control.

The hidden controls still matter. dtcDTStamp, numID, numNco, dtcDoprt and qsNoprt all have Visible set to false, but their properties are still compiled, so they need the new names as well. The other forms in this change show that the mapping is not always one-to-one. Maintain, Enable and AddAndEdit also collapse to AnyEdit, ReadOnly becomes NoEdit, and AddOnly becomes NewEdit. This form only uses All, so it avoids those cases. Still, I want to confirm in the library that AnyEdit really covers both adding and modifying, the way All did. If it doesn't, fields such as numNmbl or cobCabc could become locked in one of the modes.

Beyond this form, every designer file across the QUADEDOR projects that references the old ControlEditMode or ValidType members needs the same substitution. That includes the SVC01.BRADALOR and Mda forms. Some of those files also have using directives that point at namespaces that moved, and those need fixing so the whole solution compiles, not just the individual files. Any hand-written code that compares against or switches on the old enum names probably needs the same update, and I still need to search for that.

For verification, the minimum is a clean build of the solution against the updated library. Beyond that, a check of this form should confirm several things. numNmbl and cobCabc must be editable both when adding a record and when modifying one. Entering non-numeric text into numNmbl must still be rejected. Date values must still bind correctly for the hidden date controls. The hidden controls must still carry their DTStamp, ID, Nco, Doprt and Noprt values through a save. A similar check on a form that uses NoEdit and NewEdit would confirm that the other mappings keep their locking behaviour.